The brake controller classes are hard to read and review. Nearly every settings read is wrapped in a `(double)` or `(bool)` cast, even where the setting already has that type. In the load-sweep controller, a local called `i` actually holds the derivative term, and a comment has to explain that. Some `CalcBrakeVal` overloads also misspell their logging-delay parameter as `logginDelay`. I want these cleaned up so each formula can be read at a glance and checked against its comment. Controller output must not change at all, because these values drive the dyno brake.

Nearly every settings read in the load-sweep controller is wrapped in a cast: `controllerStartRPM`, the gain passed to `LoadSweepController` and `ScaleGain`, the sweep rate passed to `ScaleSweepRate`, the after-run brake force, and the Ki term in the start-offset integrator. The flags `loadControlRegulatorStartEnabled` and `enableLoadControlScaling` are cast with `(bool)`. The same pattern appears in the PID controller and the brake-sweep controller. The casts add no information. In places like the `iDiff` line they crowd the arithmetic so much that it is hard to check the sign convention the comment describes, where RPM above start lowers the offset and raises the brake.

Inside `LoadSweepController`, the speed-change term is stored in a local named `i`. The comment begins with "Despite the name, this is a derivative term", which shows the name is wrong. I will rename it to `derivativeTerm` and cut the comment down to what the value is: the change in angular speed per second, times `loadControlKd`. The rename stays inside that method, so nothing else is affected.

Before removing any cast, I need to confirm in the settings designer that each property really is `double` or `bool`. If one is `object`, dropping the cast breaks the build. If one is an integer type, dropping it changes the arithmetic. The riskiest spot is the seed for `loadControlOffsetStart`, which divides `-1000L * (long)brakeValBeforeTest` by `loadControlStartGain`. Today `(double)` on the divisor forces floating-point division. Without it, an integral gain setting would silently give integer division and a different starting brake. A numerator of type `long` divided by a `double` still divides in floating point, so the seed value only stays the same if that gain is `double`. The same check matters for `gearRatio` in the PID scaling and for the RPM span in the brake-sweep setup, where the old code cast each operand before subtracting. I am leaving the `(long)` cast on `brakeValBeforeTest` as it is. It changes the value rather than just restating the type, so changing it would be a behaviour change and belongs in a separate task.

The misspelled `logginDelay` parameter appears in the PID controller's and the brake-sweep controller's `CalcBrakeVal`. I will rename it to `loggingDelay` in both, plus every use inside the brake-sweep body, so it matches the load-sweep controller, which already uses `loggingDelay`. Callers pass the argument by position, probably, so the rename should not affect them. I still need to search for any named-argument calls using `logginDelay:`, because those would stop compiling.

I am not rewriting the formulas, even though a few could be simplified, such as computing `2 * Math.PI / 60` once in the derivative term. Keeping each expression the same apart from casts and names makes it easy to confirm the output has not moved. Rearranging floating-point expressions can change the last bits of the result, and that would make a before-and-after comparison noisy for no benefit.

A test should fix the controller outputs for known inputs. That means the seeded `loadControlOffsetStart` for a given start gain and pre-test brake value, `LoadSweepController` results with a nonzero Kd so the derivative term contributes, and the back-computed `loadControlOffset` at the end of the logging delay. It should also cover the after-run branch: it returns `brakeForceAfterRun` when RPM is nonzero and 0 when RPM is zero. Running the same tests before and after the cleanup, with scaling enabled and disabled, shows whether any cast removal changed the arithmetic.